When I reprint an invoice from the income screen, the total at the bottom is wrong. It shows the amount of the last product line instead of the whole invoice. The invoice total is also not formatted as money the way the line prices are. The reprinted invoice should show the real invoice total as "$#,##0", each line should still show its own quantity × price = line total, and the page should be scaled to the sheet like other printouts. A customer copy with the wrong total is useless.

In HojaImpresion_PrintPage, Totales is first set with a plain CStr of the selected row's "Total" cell in Facturas. That is the invoice total, with no currency format. Later, the loop over Detalle_Factura reuses the same Totales variable for each line's total, formats it, and draws "cantidad x precio = Totales". When the loop ends, Totales holds the last line's total. Whatever prints "Total=" after the loop therefore shows that amount, not the invoice's.

The fix is to stop reusing the variable. I format the invoice total once with Format(CDec(...), "$#,##0") where it is read, and I keep each line's total in a local Total_Linea inside the loop. I use that local in the DrawString for the line. I could instead re-read the invoice total just before printing "Total=", but that still leaves one variable meaning two things, and the next edit would break it again. A separate local makes the meaning clear. CDec throws if a cell is empty or not numeric. The handler already has a Try, and precios is already converted the same way, so I accept that. I also call AjustarEscalaHoja(sender, e) at the top of the handler so this printout is scaled like the others. I still need to check that helper's signature and what it does to the Graphics transform before the Carta branch runs.

A test should reprint an invoice with at least two lines that have different totals. It should check that each line reads like "2x$12.000=$24.000" and that the final total is the invoice sum in currency format, not the last line's amount.